The attribute classes refer to the FO attribute value interface through a per-file alias called `n1B74Attribute`. The name says nothing and makes the code hard to read and search. Signatures such as `ParseConditionalLength`, the `Length` and `Secondary` properties, and the explicit interface members on `ConditionalLength` and similar classes look like they use some unrelated type. I want every place in these files to use the interface's real name, `IAttributeValue`. Parsing, resolving and store behaviour must stay exactly the same. Anyone reading or grepping the code should see at once which contract these classes implement.

Today this file opens with `using n1B74Attribute = Dalronia.Xml.FO.IAttributeValue;`, and every mention of the interface goes through that alias. That covers `ConditionalLength`'s base list, its constructor, the `Length` and `Secondary` properties, and the `secondaryValue` and `primaryValue` fields. It also covers the return types of `ParseConditionalLength`, `ParseDiscardRetain` and `ParseLengthList`, the explicit implementations of `Type`, `Resolve`, the three `ToLength` overloads, `GetAbsolute` and `HasSameUnit`, and the store-side `Add` and indexer. Where the label came from is unclear. It adds nothing, and it hides the fact that these members implement the project's attribute value interface.

The need is readability, not behaviour. Each alias is a file-level using directive, so every file that uses it keeps its own copy. Sibling files do the same thing: the files with `WhiteSpaceProperties` and `VisibilityParser`, `LengthRangeAttribute2`, and `ViewPrintAttribute`. I want to rename the alias in all of them in one sweep. If only some files change, the same concept ends up with two names in one folder, which is worse than either name alone. The alias is file-scoped, so each file compiles on its own whatever the others do. Consistency is the only reason to do them all together.

I am choosing to keep an alias, now named `IAttributeValue` after the type it points to, rather than remove it. One option is to delete the directive and rely on name lookup. These classes live in `Dalronia.Xml.FO.Attributes`, inside `Dalronia.Xml.FO`, so the interface would probably resolve without any directive. The other option is to spell out `Dalronia.Xml.FO.IAttributeValue` at each use. Deleting the directive works, but it changes the shape of a using block that every file in this group shares, next to the other aliases such as `AttributeName` and `IResolveContext`. Full qualification would make the long signatures noisier. Renaming the alias text is the smallest edit that reads cleanly, and it keeps each file's header in the same form.

One thing to check is whether an alias with the same name as a type in an enclosing namespace causes an ambiguity error. Lookup probably finds `Dalronia.Xml.FO.IAttributeValue` through the enclosing namespace before it reaches the alias. Both refer to the same type, so this should compile. I will confirm it with a full build anyway. I also need to rename both sides of each explicit implementation, as in `IAttributeValue IAttributeValue.Resolve(...)` and `bool IAttributeValue.HasSameUnit(IAttributeValue other)`, and local variables such as `parsed` in `ParseConditionalLength`. One missed spot leaves a reference to an alias that no longer exists, and the build fails. After the edit, a project-wide search for `n1B74Attribute` should come back empty, including in comments. Other opaque names, such as the `n0BA5` mentioned in a comment in `LengthRangeAttribute2`, are outside this task and probably deserve a separate look.

Nothing about runtime behaviour should move. `ConditionalLength.Resolve` keeps its current body and comment. The `ToLength` overloads still return NaN with `LengthUnit.None`. `Add` still stores only `ConditionName`. The parse helpers still set `PropertyIds.HasPaddingsAttribute` to `Values.Inherit` as they do now. This is a pure rename, so I am not touching any of that logic.

For verification, the main check is that the whole solution builds with no new warnings. The existing parsing tests for padding, border conditionality, length ranges, white-space and visibility properties should keep passing unchanged. If I add anything, it would be a small check that `ConditionalLength`, `LengthRangeAttribute2`, `WhiteSpaceProperties` and `ViewPrintAttribute` are all assignable to `Dalronia.Xml.FO.IAttributeValue`. That pins down that the rename never changed which interface they implement.